The problem-rows report that users download from the product import flow is saved as a CSV file. It should be saved as an Excel workbook instead, so that people can open it straight in a spreadsheet and see the rows that failed import in a usable form.

Right now the problem-rows download builds its bytes off the UI thread with `services.BuildProblemRows(ProblemRowsReport.Build(forPlan, mode, selection))`. It then calls `SaveAndSayAsync` with `TableExportFormat.Csv`, the `FileNameProblemRows` name and the usual saved and failed messages. The format argument is the only thing that sets the file type, so the fix is to pass `TableExportFormat.Xlsx` there. The cancellation flow, the `calls` counter and the messages all stay as they are. The pictures-import "done" download makes the same `SaveAndSayAsync` call with `Csv`, and I'll switch it too so the two flows stay consistent.

What I need to check is whether `BuildProblemRows` actually produces workbook bytes. If it still writes CSV text, tagging the output as Xlsx would save a file Excel can't open. So the builder probably has to change alongside this, and any file-name extension or save-dialog filter that depends on the format needs a look as well. A test should save a report with a few problem rows and confirm the result opens as a valid xlsx with the expected headers and rows. It should also confirm that cancelling before the build starts still raises the cancellation.